The summaries on the Test class's methods are garbled English readings of their French names ("Lancers the test", "Creers the forme", "Creers the nuage") and say nothing useful. Each summary should say what its method does or builds, so the test setup can be understood without reading the bodies.

LancerTest, creerForme and creerNuage carry summaries that only mangle the method names. creerForme returns a new Forme built from getSommets(). creerNuage starts from the list that getSommets() returns. LancerTest opens by logging "Ok" and then runs the recognition on that setup. The comments need to name what each piece is. creerForme is the model, the triangle of getSommets. creerNuage is a cloud that holds that triangle twice. LancerTest logs how many copies of the model the small cloud holds. Before I write "triangle" and "twice", I still need to check that getSommets gives three vertices and that creerNuage really adds a second copy.

I am not renaming the methods. LancerTest is public and is probably wired to a Unity button or called from elsewhere, so changing only the text avoids touching callers. I am using the same words, "model" and "cloud", as the reworded summaries in Reconnaissance, so the project reads consistently. Nothing in the code's behaviour changes, so no test is needed beyond checking that the project still compiles.